The record list window offers no way to add several columns in one call, to get the record behind a given list row, or to select one record's row on its own and scroll it into view. The occurrence lists in the room equipment tabs and article quantity windows need these three things to set up their columns and to work with rows.

The list window already maps rows to records through _ItemOf and can add one column with AddColumn. Its callers, such as the occurrence list used by the room equipment tabs, hold their columns as an array, and they need a record for a ListViewItem. So I am adding three virtual helpers. AddColumns walks the array and casts each usual to DBRecordListColumn. GetDBRecord returns _ItemOf(oLVI) as DBRecord, so a row without a record gives null and does not throw. SelectDbRecord goes over the rows with a 1-based index up to oListView.ItemCount. It sets each row's Selected flag, so the chosen record ends up selected alone.

Edge cases: rows whose attributes are not a ListViewItem are skipped. If the same record appears twice, only the first match is selected and EnsureVisible is called only for it. When the record is not listed, every row is deselected and the method returns false. A test should check exactly that: a single selection, the return value, and a record that is missing from the list.